The graph drawing code no longer agrees with the enum member names for graph mode and range mode. One file compares against `GraphMode.Normal`, `RangeMode.Auto` and `RangeMode.Scroll`. Neighbouring files use other spellings for what should be the same values. The project should use one consistent set of names everywhere, matching how the enums are declared now, so that it builds again. The axis and tick drawing must behave exactly as it does today for normal mode and for the auto, scroll and fixed ranges.

The axis-drawing code branches on two enums in `MelmeVo`. `formInfo.GraphMode` chooses between normal trace and the other graph mode. `CustomDataList[n].IsAutoRange` chooses auto range, scroll range or, in the else branches, the fixed scale. It does this in several places. The X grad computation uses `XAxisLength / GradLineSpan(xAxisMaxValue)` for auto and four or five spans for scroll. The decision to call `DrawAutoGradX` is made when not scrolling. Label generation uses `ScrollTimeSpan / renge` for scroll. The Y axis picks `DrawAutoGradY` for auto, and the tick loop uses the normal-mode X positions. The maximum-list count is decremented by one for auto range.

All of these compare against `GraphMode.Normal`, `RangeMode.Auto` and `RangeMode.Scroll`, and those names no longer match the rest of the code. The related drawing and scaling files are moving to one prefixed scheme: `GM_NORMAL`; `RM_AUTO`, `RM_SCROLL` and `RM_FIX`; `AT_FAST_CHARGE`; `XM_MULTI`; `TIME`, `USER_DEFINE`, `DQ_DV` and `DQ_DI`. Those files currently spell the same concepts in several unrelated ways, such as `P_COMMON`, `P_Manual`, `RangeAuto`, `ScrollVol` and `RANGE_AUTO_TIME`. So the fix in this file is to refer to `MelmeVo.GraphMode.GM_NORMAL`, `MelmeVo.RangeMode.RM_AUTO` and `MelmeVo.RangeMode.RM_SCROLL`, keeping the `MelmeVo.` qualification the file already uses.

I am choosing a straight rename over aliases or extra enum members for the old names. Aliases would keep several spellings for one value, and that inconsistency is exactly what needs to go. The condition structure stays as it is. I only swap the member names, so each branch keeps its meaning: the auto branch stays auto, the scroll branch stays scroll, and the fixed-scale path is still the fall-through `else`. Nothing in this file names the fixed mode directly, so it needs no `RM_FIX` reference.

The mapping needs care. In the other files the old names do not map one-to-one by how they sound. `RANGE_AUTO_STEP`, for example, becomes `RM_SCROLL`, and both `P_Sampling` and `P_Manual` become `RM_FIX`. For this file I still need to confirm against the enum declaration that "Auto" really means `RM_AUTO` and "Scroll" really means `RM_SCROLL`. I also need to confirm that the normal trace is `GM_NORMAL`. Mixing up auto and scroll would silently change tick spacing and labels without breaking the build. I also keep the index used in each comparison unchanged. Most checks read entry 0, the Y-axis one reads `[count]`, and the max-list one reads `[cnt]`. Those choices matter to behaviour and are not part of the rename.

Other files that use these enums, the remaining drawers, the data creator and the settings screens, probably still need the same treatment. I have to search the whole solution for any leftover old member names. Anything that persists or parses these values by name, such as saved settings or string conversions, would also need a look, because changing a member's name changes its string form.

A test should pin down that behaviour is unchanged. The solution must compile. With auto range, the X tick spacing must equal the axis length divided by `GradLineSpan` of the maximum. With scroll range, the labels must step by `ScrollTimeSpan` divided by the range count, starting at `AxisMin`. With fixed range, the configured-interval path must still be taken. An auto-range Y axis must go through `DrawAutoGradY`, and the maximum-list count must still drop by one for auto entries.